The startup test is too lenient. It accepts any status line for each fix, including "disabled", "mod not", "PoV not", "skipped" and even "NOT applied". Because of that, a fix that silently fails to load in the full modpack still passes. Only three fixes are actually required to be applied. I want the test to demand that every listed fix reports applied or hooked exactly once, and that nothing reports "NOT applied". The new SeneaL UI skill board window fix should also be covered.

Right now StartBindsEverySettingAndReportsEveryFixOnce walks the Fixes list. It asserts each fix has a single ValsaNor log line whose status is one of many words, several of which describe failure or absence. Then it checks separately that "Carts: hammer removal", "Eggs: no roof needed" and "Vanilla: births through walls" end in ": applied". So the test proves every fix logged something, not that it works. In this test world every target mod and PoV loads, so each fix should actually apply. I narrow the regex alternatives to applied or hooked and drop the special three-fix loop, since the general rule now covers them. I rename the test to say "Applies" instead of "Reports".

Keeping Assert.Single still catches a fix that logs twice. I also add a blanket Assert.DoesNotContain for "NOT applied" across all own lines, which catches failures from fixes that are missing from the list. "SeneaL UI: PoV skill board window" joins Fixes because the skill board now opens in its own GemBoardWindow, and that hook must be reported. Its behaviour (K opening it only with the inventory shown, moving, resizing, and the saved SkillBoardPosition) is pinned down separately in the new SeneaL tests. If any fix legitimately logs "skipped" here, this test will now fail, so those fixes probably need a look.